The position-tracking visitors are hard to follow because their names lie. The base visitor stores an editor line and column in fields called StartOffset and EndOffset, and the summary comments speak of an offset range. Constructors take parameters named a, o and c. DerivedTableInfo fields are named for unrelated concepts too, such as server names kept in SchemaName. I want the names to say what the values hold, with behaviour unchanged, so the code can be maintained without misreading it.

FragmentPositionVisitor's constructor takes a line and a column. It packs them into targetPosition, then stores the raw values in protected fields named StartOffset and EndOffset, so every subclass passes "offsets" that are really a line and a column. In FromClauseVisitor the constructor parameters are a, o and c, and SetResults takes a. The class summary claims it works on a StartOffset..EndOffset range, which is wrong. I will rename the base fields to TargetLine and TargetColumn. That forces FromClauseVisitor, TableReferenceCollector, DerivedTableCollector and CteColumnVisitor to change how they forward them, and I will give their parameters and fields descriptive names. I am renaming, not replacing the pair with a single position value, because SpansTarget already relies on targetPosition, and changing the representation would change behaviour I want to keep. While I am in FromClauseVisitor I will drop the redundant casts on Accept and AddRange, since @from is already a fragment and collector a visitor.

The DerivedTableInfo properties get the same treatment. Tail becomes VariableName and SourceAlias becomes ObjectName. The server, database and schema pairs get Quoted and unquoted names, so every consumer of those properties still needs a look. Behaviour has to stay the same: the visited guard, the order of SetVariableEntries before Accept, and first-match lookup of variables. Existing tests on FROM clauses, table variables, derived tables and CTE columns at a given cursor should pass unchanged. A four-part name reference is worth checking so the renamed fields still get the right quoted and plain values.